The Azure AD login test enables the `EnableAzureADAuthentication` setting by writing straight to `MstApplicationConfiguration` with raw SQL. It then has to clear the `LocalRepository.Appconfigs` cache itself, both before the call and after restoring the value. This duplicates how configuration is changed and can leave stale cached settings for other tests. The test should toggle the setting the same way other tests do, so the flag and the cache stay consistent.

Right now the test inserts a user, runs an UPDATE on `MstApplicationConfiguration` to set `EnableAzureADAuthentication` to 'true', and clears `LocalRepository.Appconfigs` by hand inside the try. The finally block runs another UPDATE back to 'false' and clears the cache again. So the test knows two things it should not have to: the table layout, and that app configs are cached in memory and need invalidating. If either step is missed or reordered, later tests can see an outdated value.

The test helpers already have `EquipmentApi.Setting(key, value)`, so I will use it for both enabling and restoring the flag and drop the manual `Appconfigs.Clear()` calls. That relies on `Setting` handling cache invalidation itself, and I still need to check this before removing the clears. Calling the helper keeps the restore inside finally, so a failed assertion still resets the flag to "false". The rest of the test stays the same: the user insert, the token request to the stub, and the assertions. The test should still show that the Azure token is accepted while the flag is on, and that the flag ends up "false" afterwards.